Copying the column header collection into a freshly allocated array throws, because empty slots are rejected as non-headers. Also, replacing a header through the collection's indexer only swaps the stored reference, so the old header stays on screen. Both should just work.

The CopyTo-style loop checks every slot of the target array with `is VELRETORColumnHeader`. A new array is all nulls, and null never passes an `is` test, so the "Only VELRETORColumnHeader class is expected" exception fires for the most ordinary call. The comment even admits that an array of nulls throws. I'll let null slots through and still reject a filled slot holding something other than a header.

The indexer setter only writes `controlList[index] = value`. The add path probably prepares the item, adds it to `Controls`, and re-lays things out. Assignment skips all of that, so the old header stays a child control and the new one never appears. I'll remove the old header from `Controls`, run `PrepareItemToAdd` on the new one, add it, store it, then call `ReCalculateItems` and `StoreOriginalSizes`, so it matches adding rather than writing a separate path. Assigning the same header back to its own index removes it and then re-adds it, which should be harmless. Tests should check that copying into an empty array succeeds, that a slot holding a non-header still throws, and that after a replacement only the new header is in `Controls` and positions are recalculated.